When a sales voucher received online is approved (F2 in the partner's voucher inbox) and posted to Busy as a purchase, the post fails if the sending party does not yet exist as an account in the Busy company. The Tally path already creates the party under Sundry Creditors first. Busy should do the same, so an approved voucher from a new trading partner posts cleanly and the party's balance shows the purchase.

PostPurchaseVchBusy currently goes straight to splitting the item, quantity and rate lists and building the voucher. It assumes PartyName is already an account in the Busy books. A voucher from a partner who has never traded with this company names a party the books don't know, so the post fails. The Tally post guards against this by creating the ledger under Sundry Creditors. I'll do the same at the top of the Try. I'll check Master1 with IsExistBusy, filtering on Name and MasterType=2, which I take to be accounts. If the account isn't there, I'll push an Account master with ParentGroup Sundry Creditors through ExecuteMasterXMLInBusy with master type 2. If that fails, I show strout in a MsgBox and return False, so no half-built voucher goes out.

For edge cases, a name with an apostrophe needs the quote doubled inside the SQL literal. Names with &, < and so on need SecurityElement.Escape before they go into the XML. Existing parties are left alone, so their current group is kept. The test should send sale S-1 online and approve it with F2 in the partner window. It should then assert "Posted Successfully.", an empty inbox, a Tran1 VchType=2 value of 23600, and a balance of 23600.00 for Demo Traders. That last check proves the account was created and used.